Under Mono, the DUI import form misbehaves when the worker updates controls that are hidden at load time: those updates do not reach the UI thread. Separately, removing a duplicate kardex subject deletes by the wrong key. Both should work correctly: UI updates always marshalled, and duplicates deleted by their own key.

Form1_Load currently only reads parcialesxmateria once and returns. Under Mono, a control belongs to whichever thread first creates its handle, and controls that are still hidden have no handle yet. So when the background import checks InvokeRequired on such a control, it probably gets False and touches the control directly from the worker thread, which makes it that control's owner. Forcing every handle to exist during Load fixes ownership on the UI thread. I do that with a small recursive walk over Controls that reads Handle on each control. That is simpler than hunting down every InvokeRequired call site, or showing and then hiding controls. The walk must visit nested containers, and controls added later at runtime would still need their own handles created.

In the duplicate-removal branch, EliminarMateriaKardex gets claveUnica, which is not the duplicate's own key. I pass registroKardex.ClaveUnica instead. A test should confirm that the duplicate row, not another one, leaves the RPES and goes into RegistrosEliminados.